In ResearchUtil, the local variable holding the MeshExtrudeMesh for each letter is spelled "mesh_extude" instead of "mesh_extrude". The misspelling makes the code harder to read and to search. The name should be spelled correctly, and the letter geometry built here must come out exactly the same.

In the letter-building loop, each polygon is meshed into poly_mesh and scaled by scale_ratio. It is then wrapped in a MeshExtrudeMesh held in a local named mesh_extude. Its ExtrudedPositionF is set to push each vertex by thickness along the normal, and Extrude() is called. Finally the mesh is translated by LETTER_GAP * k along the X axis. The only problem is the misspelled local name. It is used three times: the declaration, the ExtrudedPositionF assignment, and the Extrude() call. I rename all three together so the code still compiles.

The variable is local, so nothing outside this block refers to it. The comments about thickness being applied after scaling and about the letter offset still hold as written. Behaviour does not change, so no new test is needed. It is still worth checking that any existing test of letter placement or thickness still passes. The other files changing alongside this one probably carry similar spelling fixes, and they need a separate look.